Paged list requests across the client send the search text into the query string raw. A term containing spaces, '&' or '#' corrupts the request, and a null search sends an empty parameter. Every listing should send the user's search text intact.

In the machine listing, the URL for api/Machines is built by interpolating paginationParams.SearchString directly after "SearchString=". There are two problems. Reserved characters are not escaped, so an '&' in the term starts a new parameter and a '#' cuts off the rest as a fragment. A null value comes through as an empty string. The same pattern appears in the printer, shift, module, user, role, user-machine, PosRole and PosPermission services and in the paged table components. I'll fix all of them together so they behave the same way.

I'll wrap the value in Uri.EscapeDataString and coalesce null to string.Empty, since EscapeDataString throws on null. PageNumber and PageSize are numeric, so they can stay as they are. I'm not switching to a query-builder helper because the other services would then drift apart from this one. A test should check that "a & b#c" reaches the server intact and that null produces "SearchString=". The "PagSize" spelling in the PosRole and PosPermission URLs looks odd and needs a separate look.